Several animal-related scripts declare a local variable, assign it once, and return it on the next line, or initialise it to null and then overwrite it at once. It is noise that makes small lookups harder to read. Tidy these spots so each returns or initialises directly, with behaviour unchanged.

In TryFindPositionForTallAnimal, spawnPos is declared as null and then overwritten by the first spawnPositions.Find call, which looks for a free position with preferTallAnimal set. The null start value is never read. I can fold the declaration into that first Find. Then a null check falls back to any unoccupied position. That fallback still assigns to spawnPos, so the variable has to stay mutable and named. I cannot collapse it into one expression without hiding the two-step preference the comment describes.

The same pattern shows up in other scripts, for example FindTallAnimal, PickEndSpawnGroup, the various GetBottomPoint and Transform getters, and GetUplimitY. I'll clean those up in the same pass so the style is consistent. None of them change the lookup logic or the null behaviour. The fallback order is what matters here: a test should check that a free preferred position is picked first, then any free one, and that the method yields nothing when every position is occupied.